The supplier master form (Lieferantenstamm) gives no way to remove a supplier. Users need to delete the current supplier record from the form. Before anything is removed they should be asked "Wirklich löschen?". Afterwards they should be told whether the deletion worked ("Satz gelöscht") or failed ("Löschen fehlgeschlagen"). This keeps obsolete suppliers from piling up in the Lieferanten table.

The form already has LieferantLöschButton, but nothing handles its Click event. The only logic nearby is the handler that selects and copies Web2PWTextBox. I'll add a Click handler that plays the system exclamation sound and asks for confirmation with an OK/Cancel MsgBox. On OK, it removes the row at LieferantenBindingSource.Position. RemoveAt only marks the row as deleted in SFDataDataSet, so the handler must then persist that. I'll follow the usual save sequence: Validate, EndEdit on the binding source, then TableAdapterManager.UpdateAll.

The update can fail, most likely because other tables still reference the supplier. So I'll wrap it in a Try and show a failure message instead of letting the exception escape. Either way I'll refill Lieferanten from the database afterwards, so the grid shows what was actually stored and no half-deleted row remains. If the user cancels, nothing happens.

A test should insert a single supplier and answer "OK" to every dialog. It should check that exactly "Wirklich löschen?" and "Satz gelöscht" appear, and that the table is empty after the form closes.